The Random and Redirect Strike sigils show up in the rulebook with names but no descriptions, so players cannot tell what they do. The Random sigil needs a rulebook line that reads "When [creature] attacks, its target is random." in English and shows a Simplified Chinese version when that language is active. The localization test should cover sigil descriptions as well as names.

The localization test's Texts() helper collects a card name, a broken-card name, a sigil rulebook name, the last dialogue line and a challenge title. It then checks them in English and again after switching Localization.CurrentLanguage to ChineseSimplified. Sigil descriptions are not part of that set. Until now the sigils were registered with only a rulebook name, so there was no description to localize. Now that Random and Redirect Strike are getting descriptions, the test has to make sure the description text goes through the same localization lookup as everything else.

I'll add AbilitiesUtil.GetInfo(Sigil("Random")).LocalizedRulebookDescription to Texts(), between the sigil name and the dialogue line, and update the doc comment to list sigil text. Both expected arrays get a matching entry at that position. In English it should be the exact registered string "When [creature] attacks, its target is random." In Chinese it should be "[creature]的攻击目标是随机的". The [creature] placeholder stays in both, because this is the raw description and not one filled in for a specific card. The Chinese entry still has to be registered in the translation table, and that table probably lives with the other Chinese strings, so I need to check where those are kept. Redirect Strike's description could be pinned the same way, but covering one description is enough to prove the path works.